The XmlWriter tests set the service's global logger in their constructor, and the ApplicationLogging append test leaves its log writers open in the shared test process. These shared statics and open writers leak into other tests, including the new service start/stop tests. Each test that touches the service's state should start fresh and clean up after itself.

Right now the XmlWriterTests constructor assigns Program.Logs a new ApplicationLogging before every test, along with setting Program.check_License. ApplicationLogging keeps its writers open, so ApplicationLoggingAppendsAndStartsAnOversizedFileEmpty leaves file handles and static state behind in the test AppDomain. The service tests I am adding start OnStart, timers and listeners, and they need Program's statics untouched. So I will stop creating the logger in the constructor and leave check_License as it is there.

I will run the append-and-trim body inside TestSupport.Isolated, which runs a static delegate in a separate AppDomain and unloads it afterward, so the open writers go away with that domain. The body therefore moves into a private static AppendAndTrim method, because TestSupport.Isolated runs a static test body. Creating the logger becomes TestSupport.Prepare's job for the tests that need it. Other tests in this class that write logs may now find Program.Logs null. I still need to check whether any of them depend on it. The test should still check that appending works and that an oversized file starts empty.